The legacy exchange window no longer lines up with the family names the rest of the legacy import/export code uses. Its checks still compare against the older spellings of the Daily, Trades and Accounts families, so the window does not build against the current family enum. Each conversion card and its "review in Markets/Trading/Accounts" button should appear and enable only for a file of its own family, as the comments promise. The future-contracts dialog opened from the Contracts flow should also be handed the window's real broker-readiness state rather than an unclear leftover argument.

Right now the window decides which conversion card to show by comparing `_dataset?.Format.Family` against `LegacyExchangeFamily.DailyMarket`, `TradesHistory` and `AccountReview`. The sibling code that changes with it, the current-export window and the Parameters part of this window, uses `Accounts`, `Trades` and `Parameters`, and the new Contracts review checks `LegacyExchangeFamily.Contracts`. So the enum is probably settling on short plural or bare names, and these three comparisons point at members that will not exist. The fix is to switch each comparison to `Daily`, `Trades` and `Accounts`. Nothing else in the visibility or enable logic changes. Each button still needs the window idle, a non-null `_library`, its matching `_open…` callback, and a dataset of the right family. The content binding on each button still reads `_sourceCopyId` as before.

I am renaming at the call sites and not adding aliases to the enum. Keeping both `DailyMarket` and `Daily` as members with the same value would let the old spelling spread again. Switch statements and serialized values could then quietly disagree about which name is canonical. One name per family keeps every window comparing against the same values. I still need to check whether any persisted setting or file-format string is derived from the enum member name. If one is, renaming could change what gets written or read, and that needs a separate look.

The second problem is in the Contracts path. `LegacyFutureContractsWindow` is built with `dtn` as its fourth argument. The name is unclear, and it sits where the dialog probably expects something that tells it whether a broker lookup is possible. Because `FindFutureContractsAsync` may be null when there is no `_controller`, I will pass the window's `BrokerReady` instead. The dialog can then gate its lookup on real broker state. I need to confirm that `BrokerReady` has the type the dialog's constructor takes, and that it is current at the moment the dialog opens. The existing check after confirmation, which handles a cancelled operation, stays as it is.

Other places probably need the same renames, such as any switch over the family or the reader's own handling. Building the whole solution should surface them. Tests should pin down two things. First, a dataset of each family shows only its own card: Daily shows only `DailyConversionCard`, Trades only `TradesConversionCard`, Accounts only `AccountsConversionCard`, and with no dataset every card is hidden. Second, each open button is disabled while busy or when its callback is null.